Exporting or trimming a clip recorded at 30 fps can produce a file with the wrong frame rate, and probably the wrong frame count too. Exports and trims should keep the source clip's frame rate, so that a 30 fps recording comes out as 30 fps.

Both the export info builder and the trim-request path fill in frameRate by casting axMotionPlayer1.MPL_FramesPerSecond straight to int. The player probably derives that rate from the frame length and reports something like 29.99… for a 30 fps file. The cast truncates toward zero, so the value becomes 29. Whatever consumes frameRate then writes the wrong rate, and the frame counts for the marked range drift. Rounding with Math.Round gives the intended whole number. Keeping the fractional value is not an option because the info field is an int. Math.Round is also harmless for clips whose rate is already an exact integer, such as the 15 fps test clips. Both sites need the same fix, because the trim event and the export info are built separately.

Tests should make 30 fps clips and check two things. First, that an export of marks 0 to 30 probes as r_frame_rate 30/1 with nb_frames 30. Second, that trimming all files keeps 30/1 with 15 frames. The export dialog's cancel handling also changes alongside this: closing the AskAboutExport dialog without answering must count as a cancel, so no exported file is left behind. That needs its own test.